DepartmentArticlesView declares its visual-articles table and associated-departments table using table types from the combined DsDepartamentosYArticulosVisuales dataset. Those tables now belong to the separate articles and departments datasets. The view's field types should point at those datasets so the view stays consistent with them.

In DepartmentArticlesView, the fields visualArticlesTable and associatedDepartmentsTable are typed as DsDepartamentosYArticulosVisuales.ArticulosVisualesDataTable and DsDepartamentosYArticulosVisuales.DepartamentosAsociadosDataTable. The articles table should be DsArticulos.ArticulosDataTable. The associated-departments table should be DsDepartamentos.DepartamentosAsociadosDataTable. I am only retyping these two declarations. departmentsDataSet and departmentsTable stay on DsDepartamentosYArticulosVisuales, which suggests the combined dataset is still in use here. Other files are being retyped in the same way, such as TreatmentCalculator moving to DsTratamientos.Tratamientos_LineasDataTable.

Everything that assigns or reads these two fields still needs a look. The Articulos table's columns and row type may differ from ArticulosVisuales, so column names and typed-row accessors could break. Whatever fills the fields must now produce the new table types. If it still draws them from departmentsDataSet, that won't compile. A build is the first check. A test should then load a department and confirm its articles and associated departments still appear in the PLU containers.